When the web service fails, the strategic plan details page stays disabled and busy, so the user cannot use it or go back normally. Tapping a project row also opens a child-items page, though projects have none. The page should stay usable, and projects should open nothing.

The loading method probably disables the page and sets IsBusy before it asks for data. Today the only place loading ends is the branch that handles the child items' answer. When the service call fails, or that branch is skipped for any other reason, execution falls through to the end of the method and nothing resets IsEnabled or IsBusy, so the page stays stuck. I can't put the reset in a finally block or at the very end on every path, because then it would run before the child items' answer arrives. Instead I return right after that branch has started its work, and turn IsEnabled back on and clear IsBusy on every other path.

Separately, ListView_ItemTapped opens a CurrentStrategicPlanDetails page for any selected item. I skip this when the item's ItemType is Project, since a project has no children. The list icon that another file adds to the top menu has to behave the same way as tapping a row. A test should point the service at a failing address and check that the page is not disabled. It should also check that the list icon opens the child items, that project rows show no list icon, and that tapping a project row stays on the current page.